When a floor's only listed clerk has been moved by 入れ替え and is in the shop on another floor, customers on her home floor at the counter model (id 24) wait as if a clerk were coming. No one will serve them. They should pay without waiting instead.

At the counter (place 0, type_ 0, model id 24), a customer switches to STATE_COUNTER_CUSTOMER when GetCounterClerk returns null and HasClerkInShop returns true. HasClerkInShop walks apdat_.clerks_[floor_] and counts any clerk with inShop_ set who is not dismissed. That list is per floor, but after 入れ替え a clerk listed on 1F can be working in the shop on B1F, with her floor_ set to 0. She still counts as present for 1F, so the customer waits for service that never arrives. The fix is to also require clerks[i].floor_ == floor_ in HasClerkInShop. I'm doing it there rather than filtering at the call site, so any other caller also gets the "on this floor" meaning. That other caller still needs a look, though. A clerk who returns to her floor will count again, since the check reads floor_ each time.

I'll add a comment at the counter branch noting that a relisted clerk working elsewhere doesn't count. The test makes 1F's single clerk in-shop with floor_ 0. It then checks that a customer following SCR_SEARCH_ROUTE reaches STATE_HOME within the step limit with an empty basket.